In the Outlook panel code, several local variables have awkward or misleading names. The search-folder collection is called `searchsFolders` in three places, which is a misspelling. In the keyboard handler that opens the debug console, a local is named `_debugConsole`, and the underscore prefix makes it look like a class field. These names make the code harder to read and search, and the handler is easy to misread as storing state on the instance. The names should be cleaned up to follow normal local-variable conventions, with no change in behaviour.

Right now three methods each fetch the search folders of the default inbox's store through `GetDefaultFolder(olFolderInbox).Store.GetSearchFolders()` and keep the result in a local called `searchsFolders`. Each then indexes into it by name to get a `MAPIFolder`. One navigates to the folder and sets `CurrentFolder`. One looks up the "Look4Tag : " folder for a tag, untags its mail items and deletes folders for the tags in `listTagToRemove`. One only checks whether a folder exists and falls through to the catch to create it. Separately, the key handler for Ctrl+Shift+Alt+L creates a `DebugConsoleForm`, assigns it to `OutlookAddIn.LogHelper.Look4Bug` and shows it. That form sits in a local named `_debugConsole`.

Nothing here is functionally broken. The problem is readability. `searchsFolders` is a typo that anyone reading or grepping for "searchFolders" would miss. The leading underscore on `_debugConsole` matches the field naming used by `_outlookExplorer`, so a reader could reasonably think the console is held on the panel instance. It isn't. The only lasting reference is the one assigned to `LogHelper.Look4Bug`, which is why the existing comment says each press replaces the previously assigned console.

I'll rename the collection to `searchFolders` everywhere and the form local to `debugConsoleForm`. I considered promoting the console to a real field, since the underscore hints that someone may have meant that. That would change behaviour, though, and `LogHelper.Look4Bug` already holds the reference, so a plain local is correct. I'm also leaving the three repeated `GetSearchFolders()` lookups as they are instead of pulling them into a shared helper. That is a bigger refactor and not what this task is about.

The one name collision to check is inside all three methods, which already have a local called `searchFolder` (singular). The new plural `searchFolders` differs by one letter, so it compiles, but I need to make sure each index expression reads from the collection and not from the single folder. In the deletion loop the collection is indexed again per tag into `secondSearchFolder`, and that call has to use the renamed collection as well. Every occurrence is a method-scoped local, so nothing outside these methods depends on the old names. A project-wide search for `searchsFolders` and `_debugConsole` is still worth running to confirm no other file reused them.

Since the behaviour should be identical, there's little for a unit test to pin down. The project should build cleanly, and a manual check should show that navigating to a tag's search folder, deleting a tag, creating a tag, and pressing Ctrl+Shift+Alt+L to open the debug console all behave as before. If there are existing tests around tag deletion or search folder lookup, they should pass unchanged.